The plan feature dialog no longer matches how roads are described in the plan model. A road that is set back from the land edge is treated as its own placement, separate from a road on the edge, although both run along the same edge and differ only by the set-back distance. The kind list offers tracks and paths where existing and proposed roads are wanted, and the default status should be "proposed". The dialog should open, preview and save features in these terms, so that a road saved and reopened shows the same choices.

Today the window defaults the status box to `RoadStatus.NewRoad`. It selects the second placement entry only when a feature's `Placement` is `RoadPlacement.Offset`. `IsRoadKind` counts `Road`, `Track` and `Path` as linear kinds. The offset preview builds a candidate with `Placement = RoadPlacement.Offset`, and it draws the traced lines dashed when the status is `NewRoad`. On save, the chosen placement index becomes either `Offset` or `Road`, and `OffsetMetres` is set separately from `isOffset`. That gives two fields for one fact: a feature can be marked `Offset` with zero metres, or `Road` with a non-zero offset. The enums these lines use are changing in the model. Status becomes `Proposed`, the placements collapse into `OnEdge`, and the kinds become `ExistingRoad` and `ProposedRoad`, so this file has to follow.

I don't want to keep a second placement value just to drive the combo box. Instead I let `OffsetMetres` carry the distinction. On load, the offset entry is chosen when the feature is `OnEdge` with a non-zero `OffsetMetres`; otherwise the on-edge entry is chosen. On save, `Placement` is always `OnEdge`, and `OffsetMetres` is `offsetMetres` when `isOffset` holds and 0 otherwise. The combo box then becomes purely a way to enter or hide the distance. I'll add a short comment at the save site so nobody reintroduces a separate placement value.

There are edge cases. If a user picks the offset entry but enters 0 metres, the feature reopens on the on-edge entry. I accept that, since the drawn result is identical. Non-road kinds used to save as `RoadPlacement.Road`; now every feature saves as `OnEdge`, and their status falls back to `Proposed`. Whatever reads `Placement` for points or areas probably ignores it, but that needs a look. Documents saved with the old enum names also need checking: reading them may now fail or pick the wrong value, so the loader probably needs a mapping. Any other code that still names `Track`, `Path`, `NewRoad` or `Offset`, such as rendering, export and style lookup, must move with the model.

Tests should pin down a few things. A saved offset road with a non-zero distance should reopen with the offset entry selected, and one with zero distance should reopen on the edge. `IsRoadKind` should be true for `Road`, `ExistingRoad` and `ProposedRoad`, so the width, offset and extend boxes appear for them. The preview should dash the traced lines only for `Proposed`. A new feature with nothing chosen should default to the `Road` kind and `Proposed` status.